When two newly added review materials (需评审材料) share the same code, the duplicate-code message says the first item's 序号 (sequence number), yet the value in the brackets is its BianHao (编号, code). Reviewers read the wrong field name and look in the wrong place. The message should name the value it shows.

In the duplicate check on the review-material list, the code compares pscl.BianHao with each gcdo.PsclList[l].BianHao. On a match it adds a message to resultDO.FalseList. If TB_PSCL_IsVal5 is 1, the message is a warning marked ☆. If it is 2, the message is marked ★ and resultDO.Result becomes "未通过". Both messages put pscl.BianHao in the first bracket and call it 序号. The second bracket really does hold the other item's XuHao, so only the first label is wrong.

The fix is to change the first label to 编号 in both branches and leave the second as 序号. Rewording the whole sentence would change the message users are used to. Nothing changes in the comparison, the check levels or the Result value. The related validation file has the reverse mislabel: XuHao is called 编码 in the ZGJ check. That is being corrected too, so similar labels elsewhere still need a look. A test should build two materials with the same BianHao and different XuHao, then assert the message text at both levels and that "未通过" appears only at level 2.